The sale challan form and its sibling transaction forms compare `nAddEditMode` against the bare integers 0, 1 and 2 to decide whether the form is viewing, adding or editing. A reader has to remember which number means which mode. A typo or a changed numbering would silently send the wrong SMS template, stamp the wrong audit user field, or let grid edits through in view mode. The checks should read as the named add, edit and view modes the base form already understands, with the current behaviour kept exactly as it is.

In this form, `frmPurcMst_SaveAfter_Click` sets `CrtBy` on `SaleChlnmst` when `nAddEditMode == 1` and sets `MdfBy` when it is 2. The SMS call picks "Add" or "Edit", and the add or modify template, from `nAddEditMode == 1`. Several handlers further down return early when `nAddEditMode == 0`, so nothing is edited while the form is only being viewed. All of these rely on an unspoken mapping: 0 is view, 1 is add, 2 is edit.

The cause is just magic numbers. The base class offers `BaseClass.EnumAddEditMode` with ADD, EDIT and VIEW members, so I'll compare against those instead. I'm not adding local constants or a helper like `IsAddMode()`. Local constants would only copy the mapping into each form, and a helper would be a new API. Using the enum members the other sale forms are switching to at the same time keeps the whole set consistent. In one sibling the enum is reached as `Liabrary.BaseClass.EnumAddEditMode`; here the shorter `BaseClass.EnumAddEditMode` should resolve the same way, as it does in the other challan forms.

The main risk is the type of `nAddEditMode`. If it is still an `int` while the members are enum values, the comparisons won't compile without casts. If its type changes, every assignment and every comparison across the project has to move with it, including forms I'm not touching now. I'll need to check where `nAddEditMode` is declared and assigned in the base form, and grep for any remaining `nAddEditMode == <digit>` or `!= <digit>` patterns. I also need to confirm that ADD, EDIT and VIEW correspond to 1, 2 and 0, in case anything still stores or persists the raw number. The SMS ternaries keep their shape: anything other than ADD still yields "Edit" and the modify template, as before.

A test should pin the mapping down. Saving in add mode sets `CrtBy`, saving in edit mode sets `MdfBy`, and the SMS path passes "Add" with `SmsTemplateAdd` or "Edit" with `SmsTemplateModify` to match. In view mode, the guarded handlers return without changing anything.